When the theme colour changes in the settings window, some theme-coloured parts, such as the shortcut list, can keep the old colour until the window is reopened. Every theme-dependent control should pick up the new colour right away, so the window never looks half-updated.

Both places where SettingsForm finishes re-laying out the general tab (the direct path and the one marshalled through Invoke) end by calling UpdateThemeColors. The shortcuts tab colours its icon labels, and the key labels of enabled shortcuts, with the saved theme colour when it is built. It documents that the theme refresh walks its group, scroll panel and row panel nesting to find them. So the final step after a theme change should be one routine, RefreshThemeSensitiveControls, that covers those rows along with the rest. I'll point both call sites at it rather than keep patching UpdateThemeColors piecemeal.

Disabled shortcuts must keep DisabledShortcutColor, not take the theme colour. A test should switch the theme and check that the icon labels and the key labels of enabled shortcuts change colour while the disabled ones stay grey.

With parts of the form moving into separate partial files, the Logging, Models, Services, Services.Cache and UI.Components usings probably are not needed here any more. The build will confirm whether they can go.